On the VIP top-up form, reading a card whose member lookup fails ("输入的会员卡号不存在！请重试！") still leaves the form treating the card as read from the chip. A later top-up then writes a new balance onto that card, which does not match any member record. The chip balance should only be written when the card read actually loaded the member, and only after the top-up has been saved. Otherwise the card and the database drift apart. Tests should cover both the loaded case and the failed-lookup case.

The card-read handler holds `ReadIC` false while the lookup runs, so `btnQuery_Click` does not compare against the previous card. Afterwards it marks the card as read from the chip whether or not the lookup found anyone. In the top-up path, the branch that checks `VipSavCardType == "1" && this.ReadIC && ICInitBool` computes the new balance and calls `GFunc.SetCardAmt` right away. That happens before the saving record is inserted and before `controlBool` is known. So a failed lookup followed by a top-up writes the card, and a failed save can also leave the card written. I plan to mark the card as read from the chip only when the lookup loaded it. To do that, I clear `txtVipNo.Tag` before the lookup and keep the previous tag aside. I also want the top-up to only note that the chip needs writing, and to do the write inside the `controlBool` success branch. While I am in that code, a failing `SaveVipSavingZXAdd` should show "充值失败！" and return. `ZXAdd` should be reset at the start of each top-up, so one special-purpose top-up does not make later ones skip the cloud save.

The test setup has an empty database, so the card-read lookup always fails there. To cover the loaded case, I set the private `ReadIC` field to true by reflection after clicking `tliReadIC`. That stands in for a lookup that loaded the member.

I am moving the shared flow into a helper that takes a loadedByRead flag. The existing test keeps its expectations: four message boxes ending in "充值成功！", the card amount at 100, and the id "8800123". A new test runs the flow without the flag. It should see "#0440", the not-found message, and "充值成功！", and the card amount must stay 0.